When a player is assigned the keypad Enter ("NumEnt") and another the main Enter, pressing either key during a buzz round doesn't reliably buzz the right player. The settings screen tells the two Enter keys apart, but the main buzzer screen doesn't. Each Enter key should buzz its own player, including under Mono.

In frmSetting.ProcessCmdKey I already work out which Enter went down from the WM_KEYDOWN LParam. Under Mono I check bits 16 to 23 for X key code 104. On Windows I test bit 24, the extended-key flag, and I mask the Int64 value in a 64-bit process because ToInt32 can throw there. The buzzer screen, frmMain, matches keys in its KeyDown handler on e.KeyCode, and there both Enter keys arrive as plain Enter. So a player bound to Separator ("NumEnt") can never match.

I move this detection into a shared IsMainEnter(msg) in the declaration module and call it from frmSetting, whose behaviour stays the same. I don't copy the Mono, 32-bit and 64-bit branches into frmMain. Instead, frmMain overrides ProcessCmdKey, records Enter or Separator on WM_KEYDOWN (&H100), and its KeyDown handler substitutes that value when e.KeyCode is Enter. A test should send Mono-style LParams for the keypad Enter and then the main Enter, with players bound to NumEnt and Enter, and assert that the buzz order is Alice, then Bob.